In multiplayer, replayed and restored pucks do not reliably show the right colour. A replayed puck should take the colour of the recorded state. Once live play resumes, the puck should show its owner's colour. The multiplayer test should check both so this does not regress.

Today MPPlayback colours each puck from the snapshot state once, straight after PuckFromState creates it. A puck takes its owner's puckColor when it is created, and it now also does so again in its Start, because restored pucks are made before the round sets the players' colours. Start runs after that one-time assignment, so the replayed puck would lose its recorded colour. That is why I am moving the colouring into the per-frame loop that sets positions from states. The other option is to skip the reset in Start for playback pucks. That would need a flag or a special case, and simply writing the colour every frame is more robust.

In the multiplayer test I want to pin two things. First, after "wait 1" the replayed puck's SpriteRenderer colour must equal MPManager.ToColor(stopped.GetColor()). By then Start has certainly run and a later frame has written the colour again. Second, after play resumes, the live puck must carry the colour of the first player in the match's turn, so the restored puck really takes its owner's colour.